The mini-game camera's limit handling still carries TOP and BOTTOM cases for vertical edges, but the camera is only ever limited horizontally. This dead vertical support adds noise and invites misuse. It should be reduced to left and right edges only, with horizontal clamping behaving exactly as it does now.

Today eCameraLimit has LEFT, RIGHT, TOP and BOTTOM, and EdgeAt switches over all four. LEFT and RIGHT use position.x minus or plus halfWidth, which is orthographicSize times m_GameCamera.aspect. TOP gives position.y plus orthographicSize, and the default branch, which is what BOTTOM reaches, gives position.y minus it. The camera only needs horizontal limits, so I'm dropping TOP and BOTTOM from the enum. With two values left, a single conditional replaces the switch: LEFT gets the left edge and anything else gets the right edge. Keeping the switch with a default would leave a fall-through that no longer means anything.

Removing the enum members will break any code that names eCameraLimit.TOP or BOTTOM, such as serialized inspector values, vertical bound fields or callers of EdgeAt. I still need to search for those and remove or adjust them. The enum stays public, so other scripts may refer to it. A test should confirm that the LEFT and RIGHT edges for a known orthographicSize, aspect and position are unchanged.